A layout built from hand-written ASCII rows always ends up with a zero seed, unlike a generated map, which gets a real seed. Callers such as tests and hand-authored maps need to give such a layout a seed of their choosing, so it carries the same information as a generated one.

Today FromRows builds the grid from the rows, labels islands, and returns a MapLayout with Grid, CoreSpots, Nodes and Symmetry. It never sets the layout's Seed, so that field keeps whatever default it has. Generate, by contrast, takes a seed, and probably stores it on the layout. Anything that reads the layout's seed, such as code that encodes the layout into MatchStart or per-layout randomness, probably sees a fixed value for every hand-built map. I'll check that before relying on it.

I'll add an optional trailing `ulong seed = 0` parameter and pass it into the initializer. Because it is optional and comes last, existing calls like the replication test's, which passes rows, cores and nodes, keep compiling and keep a zero seed. I won't make the parameter required, because that would churn every caller. A test should build a layout with a nonzero seed and check that the seed survives onto the layout, and that it survives a MatchStart Encode/Decode round trip if the seed is part of that encoding.